The per-thread calculation data in the pathfinding code has a field named `Comparers`, even though it holds a single node comparer. The plural name misleads readers into expecting a collection. Give it a singular name that says it is one comparer per thread, so the code is easier to read and maintain.

The per-thread data struct holds a thread ID, a clear list, an open list and a field typed `VMAStarNodeComparer<AstarNode, PathOutput>`. `Initialize` builds that field once per thread with `new(threadID)`. It is one object, yet the field is called `Comparers`, as if it were an array or list like the two fields beside it. The search loop reads it into a local already named `comparer`, which shows the singular is what the code means. I am renaming the field to `Comparer` and not leaving the name alone with a comment, because the type already rules out a collection and the field name should agree with it.

Nothing changes at runtime. Each thread still gets its own comparer built from its thread ID, and the loop still uses it the same way. What else needs changing is every other place that refers to `Comparers`. There are probably some in other files, and they should be checked so the build compiles. No new test is needed beyond the existing pathfinding tests still passing.